The exporter should run as a single instance. When a second copy starts, it needs to learn that another copy is already running and read that copy's main window handle, so it can hand off to it instead of opening a second window. Today the shared-memory wrapper can write and read a window handle, but it cannot find or set up a named mapping that separate processes share. Also, every write or read maps a fresh view, and only the newest one is ever released. Repeated use should not build up views.

The wrapper keeps two statics, m_hFileMap and m_hViewMap. SetFileMapContent and the read routine both check that m_hFileMap is non-null. They then call MapViewOfFile with write access (value 2) for 4 bytes, store the result in m_hViewMap, and write or read an Int32 window handle through it. The class only imports MapViewOfFile, UnmapViewOfFile and CloseHandle. It cannot open or create a mapping by name, so nothing in this class lets a second process reach the same memory. The existing comment says each call maps a new view and overwrites m_hViewMap, and that Release unmaps only the newest view. So every write or read after the first leaves a view behind.

I'll add a fixed name for the mapping and import OpenFileMapping and CreateFileMapping with CharSet.Unicode, so the name is passed as a wide string. A new static method tries OpenFileMapping with FILE_MAP_WRITE first. If it gets a handle, another process created the mapping, and the method returns true. Otherwise it calls CreateFileMapping with INVALID_HANDLE_VALUE (-1), so the mapping is backed by the paging file, with PAGE_READWRITE (4), a size of 4 bytes, and the same name. It returns false, meaning this is the first instance. Opening first and creating second keeps the answer in plain return values. I don't have to read the last Win32 error through P/Invoke after CreateFileMapping. A separate named mutex would also detect a running copy, but the mapping already has to exist to carry the handle, so one object can do both jobs.

For the leak, I'll map the view lazily. Both SetFileMapContent and the read routine call MapViewOfFile only while m_hViewMap is still null, then reuse that view. This fits Release, which already unmaps a single view, and I'll update the comment to say the view is mapped once.

Edge cases: if CreateFileMapping fails, m_hFileMap stays null. The existing null checks in the write and read paths then skip mapping entirely. Because the handle is static, the single-instance check and the write/read calls must run in the same process for the view to point at the right mapping. Callers still need a look: the startup path should call the new check before creating its window. The first instance should then write its handle, and a later instance should read it. I haven't settled that wiring here; it probably lives in the host application.

A test should pin down four things. The first call in a fresh session returns false. A second process calling the check returns true. A handle written by the first process reads back unchanged in the second. Several writes and reads in a row map only one view, so Release leaves nothing behind.